Today nothing automated checks that a message sent to several recipients reaches each of them. The scenario goes like this: the user opens the message screen, creates a new message, picks two users in the recipient picker and confirms. The "to" field then reads "Ana Souza; Beto Lima". The user fills in subject and body, saves, and then uses "Sincronizar" → "Enviar mensagens". At that point each recipient's POBOX on the server should hold exactly one envelope with the right subject and that recipient's login as addressee. Sending is a core flow, and a fan-out regression would silently drop mail, so this needs coverage.

The screen tests drive the app through the Telefone harness. It taps views, types into fields, opens menus, and runs each action through Executa. Executa pumps the main looper and keeps waiting for up to two minutes only while a ProgressDialog is open. Otherwise it returns after 1 s (or the given espera) with no new message. The message-sending path during "Enviar mensagens" probably shows a dialog that holds a ProgressBar in its content rather than a real ProgressDialog. If so, the harness would return before the background send posts its results. The POBOX directories would then be inspected too early. So I widen the waiting condition in both copies of Executa, the test one and the one in Start. Any open dialog whose visible content contains a ProgressBar now also counts as "in progress". I check it through View.Visiveis on d.Window.Conteudo, so a dialog with only a hidden bar doesn't stall the loop. The two-minute cap still applies. I update the comments to match. Special-casing the sync screen would leave other progress-bar dialogs with the same race, so I don't do that.

For the scenario, I append ANA:2 and BETO:3 to the server's users file. I seed TMVSUSU with both users on the same equipment and profile. I add a TMVSPARAM row for profile 1, and a TMVSDIR grant on module 1012 so the message screen is reachable. The test asserts that the picker is ACN_MensagemPara. It also asserts that after confirming, edt_para joins the names with "; ", and that saving returns to ACN_Mensagem.

After sending, I check each of ANA and BETO separately. Each POBOX must contain exactly one file, which catches both missing and duplicated deliveries. Opening the envelope with MDN_Envelope, the Base64-decoded UTF-8 Assunto must equal "Reunião", and Para must be the lowercased login. I close each envelope with FechaEnvelope so the files aren't left locked.